Two ProfileTests cases for the daily gem gift enter home, save the gift info and then tap GemButton. While the tutorial tour is still running, its highlight can grey out buttons on the home screen. These tests should end the tour before tapping, so they exercise the gem gift and not the tutorial state.

Right now both gem-gift tests call EnterHome and SaveGiftInfo, then read the gems count and tap the button found by GameObject.Find("GemButton"). The TutorialNotification is never dismissed, so its highlight can leave GemButton greyed out. The home test already deals with this by swiping the notification away, and the help tracking elsewhere is being changed so that any help closing clears mHelp, not only the one that is stored. I'll do what the home test does and call TestApp.SwipeAway("TutorialNotification") right after SaveGiftInfo in both tests. That comes before the second test writes prof_last_gem_gift and before either test reads the gem count.

The home test also taps Page1 and Page2 to close the welcome help. Whether the gem tests need that too depends on whether the help covers GemButton, and I still need to check that. For now, ending the tour is the part these tests need. The tests should still check how the gem count changes after the tap, both when no gift was claimed today and when today's date is already stored.